The frame-type enum PMIFRAMETYPE is used with several incompatible naming schemes across the PMI code. One file refers to PMI_FRAME_CIRCLE and PMI_FRAME_SQUARE, another to Frame_Circle and Frame_Diamond, and others to PMIFRAMETYPE_CIRCULAR or PMIFRAMETYPE_SQUARE. Each file assumes its own spelling, so it cannot agree with the others on one set of members. Every caller should use a single, consistent set of plain uppercase frame-type names such as CIRCLE and SQUARE. Circle and square frames must still draw, anchor and attach leaders exactly as they do today.

In this file, m_FrameType is checked against PMIFRAMETYPE.PMI_FRAME_CIRCLE and PMIFRAMETYPE.PMI_FRAME_SQUARE in four places and set to PMI_FRAME_SQUARE in one more. Two switches in the text-drawing paths pick DrawCircularFrame or DrawSquareFrame. A fallback path assigns PMI_FRAME_SQUARE before drawing a default square frame. An if in the leader attach logic maps attach positions to anchor numbers differently for circle frames. A switch in the leader-stub code computes diagonal legs for circles and handles squares together with the default case. Other files in the module name the same enum's members with different prefixes. The shared enum is moving to bare uppercase names, so these references have to follow.

The fix is a straight rename: PMI_FRAME_CIRCLE becomes CIRCLE and PMI_FRAME_SQUARE becomes SQUARE. I could add aliases to the enum so the old spellings keep compiling. But the other files are also moving to the new names, so aliases would only keep the inconsistency alive. I'm not changing control flow. The SQUARE case still falls through to default in both drawing switches and in the stub switch, so frame types other than circle still draw as squares. That matches the existing comment. In the leader attach code, the circle-specific branch still keys off the circle member only.

Edge cases come from the numeric values. If any code stores m_FrameType as an integer, the member values behind CIRCLE and SQUARE need to match the old values. That includes serialized data, casts, or interop. Otherwise saved annotations could load as the wrong frame. I still need to check how the enum's values are defined after the rename and whether anything persists the raw number. Another file's comment says its XML strings must stay as written to match stored data, so only the enum names change there, not the strings. The squares branch has an odd condition that tests anchorpointno == 5 twice, with non-short-circuit ORs. I'm leaving it alone because it is outside this rename.

Every file that references PMIFRAMETYPE has to change together, or the build breaks. Some of those files aren't part of this one. A test should pin down that a circle frame type still routes to DrawCircularFrame, and that square and unlisted types route to DrawSquareFrame. It should confirm that the fallback path sets m_FrameType to SQUARE. It should also check that leader anchor numbers for circle frames stay the same for a known attach position such as PMILP_ES.